In a local project's window, most of the project ribbon's commands do nothing today. These include import, export (stored path, dialog, bilingual), delivery, history reports, the image transcription and localization-pack commands, statistics, pre-translation, LQA and edit distance statistics, and Run QA. Only the tracked changes analysis works. These commands should do their usual work on the local project, just as they do elsewhere.

Today ProjectControl's InitCommandTable binds only the tracked changes analysis, so the ribbon's other project-level commands find no handler when the local project's window is the one shown. The work for most of them already exists. The Translations page's document list has import, export, deliver, history and image handlers, though some are private, such as handleExportBilingual and handleDeliverProject. QAModule has handleRunQA, also private. Statistics and pre-translation have controllers, and the LQA and edit distance forms exist.

I'll keep the document list as the single owner of its work and not duplicate it. The translations page gets thin internal forwarders to its Documents, and ProjectControl binds the commands to those forwarders. The forwarders only exist when that page loads, so the bindings must be skipped when translations is null. The private handlers become internal. Run QA goes through the QA module's existing licence check. Export with leverage, snapshots, the Images menu and generative AI translation stay unbound, and the summary comment should say so. Tests should run each command through the main window's command manager. They should pin down that statistics counts the 100% match, that pre-translation fills the rows from the TM, and that Run QA, when unlicensed, only shows its prompt.